The FSGS storage path helper no longer builds after the module-type enum members were renamed. It still uses the old member for the FSGS module when composing the Documents, Signatures and Messages folder paths. These paths should resolve through the current enum member so the data-access layer compiles again and files keep going into the module's folder under the company directory.

Right now the helper builds three kinds of folder paths in the same way. Each is the DB root, then the company name, then the module's description, then Documents, Signatures or Messages_ followed by the direction description, then a month_year child folder. The module part comes from ModuleType.FSGS.ToDescription(). That member no longer matches the enum: it is now Fsgs, so the references fail. The same pattern of renames runs through the related modules: PribevioModule became Pribevio, and SpsContractors became ContractorsCheck. So this is a mechanical follow-up and not a behaviour change.

The fix is to point all three call sites at ModuleType.Fsgs and change nothing else. I keep the path templates, the SetParams argument order and the CleanDirectoryName call exactly as they are. The one thing that could change the result is the description text, because the folder name comes from ToDescription() and not from the member name. If the description attribute on Fsgs differs from the one FSGS had, existing files would end up in a different folder. I need to check the enum definition before relying on that. A test should pin down the full directory string for documents, signatures and messages (with a direction) for a known company and date. That string should include the expected module folder name and the month_year child folder.